Jumping to a record from elsewhere in the application, for example from a history entry or a linked object, does not reliably show it. If the user has closed the target tab (Ressources, Customer, Supplier, Article, Process, Process Project and so on), the record is selected in a grid the user cannot see, so nothing visible happens. Every such "go to record" action should bring the right tab to the front, reopening it in the document pane if it was closed, and then select the record. A missing or deleted record should still produce the existing popup.

Every Select helper here, from SelectProject through SelectAssignment, follows one pattern. If the record is non-null, the helper asks the instantiated tab manager for the layout document of the target tab and sets its IsSelected to true. It then calls the matching user control instance, such as RessourcesUserControlInstance.SelectProjectInGrid or CustomerUserControlInstance.SelectCustomerInGrid, to find the record. A null record goes to the else branch and is answered with the deleted-history-object popup.

The trouble is that IsSelected only does something useful for a document that is still in the docking layout. GetInstantiatedTabManager probably builds the document and its control when they are missing, which is why the grid call does not fail. But if the user closed the tab earlier, the document is probably detached from the pane, and marking it selected does not put it back. The grid selection still runs against a control nobody can see, and the user gets no visible result.

The main window already has OpenTab, which takes the tab's string identifier and is the normal path for opening a tab from the menu. Routing these helpers through WindowManager.GetMain().OpenTab(TabManagerTabs.X.StringValue) means they behave the same way as a user opening the tab by hand. I still need to confirm that OpenTab reattaches a closed document, activates an open one without making a duplicate, and goes through the same tab manager instance that GetInstantiatedTabManager returns. If it uses a different instance, the grid call that follows would select in the wrong control. I could instead teach the tab manager to re-add closed documents itself. That would copy logic the main window already owns, and the two paths could drift apart. So every helper should delegate to the main window and leave the tab manager call only for the grid selection.

The rest of each helper stays as it is. Supplier still calls selectedObject.Load() before bringing the tab forward. Article and article summary both go to the Article tab. The article-group helper still selects in a tree view, not a grid. The null branches and their popups stay the same. The owner parameter is still used only for those popups, because OpenTab always targets the main window. That fits, since the tabs live there even when the call starts from a secondary window. WindowManager.GetMain() is assumed to return a live main window. These helpers run only while the application is up, but that is worth keeping in mind. The summary comment should describe the new order: the main window brings the tab forward and builds and opens it in the pane if needed, and only then is the record located.

One timing case needs care. When a tab is reopened, its control may not have finished loading when the grid selection call runs straight after OpenTab. The same risk probably existed before for documents that had not been built yet, so the existing Select...InGrid methods likely cope with it already, but I should check one or two of them.

A test should close the Ressources tab, call SelectProject with a valid project, and check that the tab is back in the pane, is the active document, and has the project selected. The same call with the tab already open should activate it without adding a second copy. One check per distinct tab (Customer, Supplier, Article, Process, ProcessProject) should confirm that the right tab opens. A null argument should still raise only the popup and open no tab.